If the player dies while riding the skiff between landings, region loading stays switched off after respawn. The skiff turns loading off when the player boards, but nothing turns it back on when the trip ends in death, so the world no longer streams in around the respawned player. After a death on a trip, regions should load again, the player should no longer be parented to the skiff, and the H4 world test should cover this.

Boarding the skiff parents the player to `skiff.parentObject` and disallows region loading, and `RegionSceneManager.Instance.IsLoadingAllowed()` returns false during travel. In SkiffManager, the branch that runs when `isPlayerMyChild` is true calls `MusicMommy.instance.ExitAirship()` and `SetPlayerIsMyChild(false)`, but it never restores loading. I think this branch is the path a death takes to release the player. The normal deboard path probably re-enables loading somewhere else, because ordinary ferry trips work. The death path does not. The fix belongs in that branch: add `AllowLoadingRegions(true)` next to the music exit and the unparenting. That puts the cleanup in one spot for whatever route drops the player, so the death handler does not need a skiff-specific case. Calling it twice on a normal exit should be harmless, but I still need to check that.

For the test, I extend `SkiffFerryAndCutterJourneys`. After the round trip, the player walks off landing A, waits until the boat is active and settled, and pulls `departLever`. The test checks that the player is parented to the skiff and that loading is disallowed. Then it kills the player through `DelusionStats.ChangeHealth(-1000, true)` and waits up to 10 seconds for `GameState.RUNNING`. The test asserts that the player has no parent and that loading is allowed again, and the cutter checks run afterwards unchanged. I also update the H4 comment to describe the death case.